The row-building code for the contact and message exports is hard to read. Parameter and local names such as vCard001, vHTML002 and chk say nothing about what they hold, so anyone checking a column in the contact row has to trace back which object is being read. I want these names to say what they are: the contact being serialized, the mail message, and the log file being checked. The exported rows, the column order, the trailing commas and the log-file handling must stay exactly as they are. This is a readability cleanup with no change in behaviour.

SerializeContact takes a MapiContact called vCard001 and builds a row by appending quoted, CsvText-escaped fields, each followed by a comma. Every group of fields sits in its own try/catch, so a missing NameInfo, ProfessionalInfo, WorkAddress, HomeAddress, Telephones or Email1 falls into the catch instead of aborting the row. The local string that accumulates the row is called vCard, and the parameter vCard001 sits right next to it. Two names that differ only by a suffix are easy to confuse, and neither tells the reader that one is the input contact and the other is the output text.

The fix is a plain rename: vCard001 becomes contact everywhere it is read. I keep vCard for the accumulator because it is used on every line and is at least consistent. Renaming it too would touch far more lines for little gain and would make the review noisier. Each reference has to move together: the name fields, the company, department and title, both address blocks, the business fax through its null-conditional access, the business, home and mobile phones, Email1, Gender and Notes. Gender is the one field not passed through CsvText, and that stays as it is. I am only changing the identifier, not what is done with the value.

In SerializeMessage the MailMessage parameter vHTML002 becomes message. I still need to check that nothing in the body refers to the old name. If something does, it must be renamed in the same pass or the file will not compile. I leave vHTML001, the MapiMessage, alone for now. Its references run throughout the body, and a rename there deserves its own focused pass.

Further down, the log path is built from outputFolder plus a decoded string, and a FileInfo named chk is used to test Exists and call Create. I rename it to logFile because that is what it represents. The branching stays the same: when the file does not exist, logFile.Create() supplies the FileStream; otherwise the else branch runs as before. The decoded string argument stays untouched.

The risk here is purely mechanical. I could miss a reference, or, worse, accidentally reorder, drop or duplicate one of the positional fields while editing those long concatenation lines. The summary comment says column order is fixed by position and that every row ends with a trailing comma. So any slip changes the meaning of every later column without an error being raised, and the catch blocks would hide a problem that showed up as an exception. Nothing else in this file should need to change. Sibling code probably gets the same kind of naming cleanup, but that stands on its own.

A test should serialize a few contacts and messages and compare the output rows byte for byte with the output from the code before the rename. One contact should have every field filled. Others should have a null ProfessionalInfo, a missing home or work address, no Telephones, and no Email1, so that each catch path is exercised. The test should also check that the field count and the trailing comma are unchanged, and that the log file is created when it is absent and reused when present.